Several helpers in the shared utility class misbehave. Bumping the numeric suffix of a name like "scene_0009" throws or wraps around when the digit run is longer than an int can hold, for example a timestamp-style suffix. Relative paths come back with percent escapes, so a folder with a space or a Japanese name turns into "%20" or "%E3…" text, which looks wrong and does not map back to the real file. The encrypt and decrypt helpers also leave their crypto objects undisposed. Suffix bumping should work for any length, relative paths should read as real paths, and resources should be released.

The suffix increment takes the text after the last underscore, parses it with int.Parse, adds one, and formats it back with a "D" specifier whose width is the original digit count, so leading zeros survive. Two things go wrong. Any digit run above the int range makes int.Parse throw an OverflowException. A run that parses to exactly int.MaxValue wraps to a negative number on num++, because the default context is unchecked, and the output is then nonsense. Suffixes made from dates and times hit this quickly.

Switching to long would only move the limit. BigInteger.Parse handles any length, ++ works on it, and BigInteger supports the "D" format with a precision through String.Format. The padding logic can therefore stay as it is. I need a using for System.Numerics. Rollover such as "999" becoming "1000" still just widens past the pad width, which is the same as before. Whatever validation happens before the parse probably still guards against non-digit text, but I should confirm that.

AbsolutePathToRelativePath builds two Uri objects and returns MakeRelativeUri(...).ToString() with slashes swapped for backslashes. The relative URI is escaped, so spaces, non-ASCII characters and similar come out percent-encoded. Passing the result through Uri.UnescapeDataString before the slash replacement gives back the literal names. A literal "%" in a filename should be escaped by MakeRelativeUri as "%25" and come back as "%", but that is worth checking. Whatever stored relative paths already exist in escaped form probably still need a look, to see whether RelativePathToAbsolutePath copes with both.

The crypto helpers are EncryptData and DecryptData, each with a byte-array and a stream overload, plus EncryptString, DecryptString and GenerateKeyFromPassword. Each of the other six creates a RijndaelManaged and never disposes it. The ICryptoTransform is disposed by hand, and in the stream versions that call is skipped if CopyTo throws. Rfc2898DeriveBytes is also left undisposed. I'll use using declarations instead of wrapping each body in blocks. They dispose in reverse order at the end of the method, so the transform goes before the algorithm object. The manual Dispose calls are dropped so nothing is disposed twice. The byte arrays returned are computed before disposal, so the return values are unaffected. Using declarations need C# 8, so I should confirm the project's language version allows them. The CryptoStream wrapping still closes the source stream as it did before, and I'm not changing that here.

This is part of a wider cleanup. The same sweep disposes GDI+ matrices, pens and paths in the drawing tools. It also makes the vector type converter culture-invariant and fixes the mouse-wheel coordinates in the canvas. This file only needs the three fixes above.

Tests should cover the following. "name_009" becomes "name_010", keeping the padding. A suffix of twenty nines increments without throwing and gains a digit. A suffix equal to 2147483647 yields 2147483648. A relative path between folders whose names contain spaces and Japanese characters comes back unescaped and round-trips through RelativePathToAbsolutePath. Encrypt-then-decrypt round trips for the byte, stream and string overloads give unchanged output for a fixed password, so the disposal changes alter nothing observable.